When I switch folders quickly while a folder is still being listed, the app can end up with two listing threads filling the view at once, or rebuild the tree under the new folder over and over until the old listing finishes. Switching should stop the old listing and then show the new folder once, cleanly.

Today DoThreading sets closeRequested and checks ThreadStopped. If the flag is true, it starts a new UpdateListView thread but leaves ThreadStopped as it is. A second call that arrives before the new worker marks itself running therefore starts another thread. If a worker is still running, DoThreading pumps messages once with Application.DoEvents and calls afterSelect. That rebuilds the tree children, records the node in tnArray and calls DoThreading again. So every pass while waiting rebuilds the tree and nests one call deeper. Also, a worker that has just started clears closeRequested, so a request set only once can be lost.

I'll set ThreadStopped to false before starting the thread. In the busy branch I'll loop until ThreadStopped is true, setting closeRequested and calling DoEvents on each round, and then call afterSelect once. Re-queuing the work through afterSelect's recursion is the pattern already there, but it is the cause of the repeated rebuilds. A test should pin down that rapid selection changes leave one worker running and build the children once for the final node.